The clan bank's log tab has no end-to-end coverage. A member can give 500 gold toward the carrier through the clan bank, but no test checks that the donation then shows up where players look for it. The history should list the member's name and the 500. The top should rank that member first. The speed-ups log tab should open in the same window and stay empty when no speed-up has been given. Without this, a regression in any of these views would go unnoticed.

The tests in this file already boot to the main screen, end the tutorial, and drive clan flows through helpers such as MakeOpenClan and ContributeTheCarriersGold, then check the player's profile resources. Nothing yet opens the bank window from the carrier screen and checks what the log tab shows. That is the gap, and it is UI behaviour, so I want a UI-level test that follows the player's path rather than a unit test of the data. I'll add it as a new test in this file.

The flow is: make an open clan "Wolves", contribute the carrier's gold, press _purchaseButton, and wait for ScreenCarrierMain. From there, tap _addToBankButton, wait for ClanDonateWindow, and switch to _tabs/_log. For the history I take the expected name from Logic.Data.self.player.name instead of hardcoding it. I check the DonateHistoryElement's _name text equals that name, and that one of its Text children reads "500". I search all child texts because I'd rather not depend on exactly which child holds the amount. For the top, I tap _topButton on ClanDonateWindowLogTab and check that DonateTopElement shows the name in _nameText and "1" in _placeText.

The edge case is the speed-up log. No speed-up was given in this flow, so switching to _tabs/_speedupLog should give a ClanDonateWindowSpeedupLogTab with no SpeedupHistoryElement under it. Every wait goes through RunUntil, because the rows are probably filled asynchronously from the server. No production code needs to change, and the existing Tap helper covers the clicks apart from _purchaseButton, which goes through EngineHost.Click.